The packet parsers assign almost every decoded field through a throwaway local: read a byte or a swapped big-endian integer into a variable, then copy that variable into a property on the location or lock event on the very next line. The same pattern shows up in the frame unescape return and in the reply string builder. It doubles the line count of long switch blocks and makes them harder to scan and review. The decoding code should read as one direct assignment per field, across all the protocol parsers, with every decoded value exactly as it is today.

Right now most of the tag handlers in the location parser follow one shape. After a length guard such as `value.Length < 1` or `value.Length < 9`, they read `value[0]`, `Common.SwapUInt16(BitConverter.ToUInt16(value, 0))` or `Common.SwapUInt32(BitConverter.ToUInt32(value, 0))` into a local like `signal4g`, `icl`, `profu` or `liColumn`, then assign that local to `location.GSMSignal`, `location.Illuminance`, `location.ProtocolVersion` or `location.Mileage`. Each local is used once. The lock event branches do the same with `pwd` before `lockEvent.Password`. The unescape path stores `unescape(bytes, index).ToArray()` in `msgBodyBuf` only to return it. The reply builder formats into `replyResult` and then returns it. None of these names tell the reader anything the property name does not already say.

So the work is to fold each expression straight into its assignment or return. I am keeping it mechanical on purpose. A broader cleanup is tempting: for example, a small helper for "read big-endian UInt16/UInt32 at offset" would remove the repeated `Common.SwapUInt16(BitConverter.ToUInt16(...))` pairs. But that changes call shapes across several parsers and needs its own review. Inlining keeps each handler's logic, guard and offset exactly where it is, so a reviewer can check each edit locally.

Types are the thing I have to watch. Several locals add a conversion step: `int mcc` from a `ushort`, `long cellid` from a `uint`, `int signal4g` from a `byte`. After inlining, the property receives the narrower value directly. These are all numeric widenings, so whatever property type accepted the local should also accept the source value implicitly. I still want a compile across the project to confirm, especially for `CELLID`, `Mileage` and `CameraEventFlowID`, whose declared property types I have not checked. A change in overload resolution or a compile error would be the only way this goes wrong. The stored values cannot differ, because the widening produces the same number whether it happens in a local or at the property setter.

Evaluation order and failure behavior stay put. The length guards before each read are untouched. `BitConverter` throws on the same short inputs it did before. In the reply builder the `return` stays inside the `try`, so a bad `itemList` index still lands in the existing `catch`. The `0xF2` IMEI line keeps its odd `Skip(0).Take(value.Length)`, and the `0xFD` cell block keeps its offsets 0, 2, 3 and 7. I am not fixing anything beyond the inlining here.

The same pattern exists in the sibling parsers: the BraroMex, Jt705DataParser and BriteTia code has identical signal, battery, password, flow-id and protocol-version temporaries. For consistency I apply the same treatment there and leave their guards alone. In the Jt705 branches the missing length checks on `msgTemp[0]` stay as they are, since touching them is a separate change. Any remaining parsers with the pattern probably deserve the same pass.

For tests, the useful pin is behavioral equivalence. Feed a few captured frames through each parser, covering the 0x30/0x31/0xD4 signal tags, the 0xFD cell tag, 0xFE mileage and a lock event with a password. Then assert every populated property equals the value from before the refactor. I would also cover short `value` arrays to confirm the guarded cases still leave fields unset, and check that a malformed `itemList` still returns through the catch path of the reply builder.